Whenever the init dictionary has to be sent encrypted, the protocol code throws NotImplementedException, so an encrypted init cannot be produced at all. It should encrypt the init data in the same format the server's init request decryption expects, for each supported encryption mode.

Today EncryptInitData in the protocol class only throws, so nothing that builds an encrypted init request can run. The reading side, InitRequest.DecryptInitDictionary, probably branches on the encryption mode. Payload encryption is plain AES-CBC with a random IV in front. The datagram modes add an HMAC-SHA256 over the IV and cipher text, which Decryptor checks. So the encrypt side should switch on (EncryptionModes)encryption.EncryptionMode and mirror that.

PayloadEncryption goes straight to a RijndaelCryptoProvider keyed with EncryptionSecret. DatagramEncryption, DatagramEncryptionGCM and DatagramEncryptionWithRandomInitialNumbers all go to a new Encryptor, the counterpart of Decryptor. It is initialised with EncryptionSecret and AuthSecret, and its EncryptBufferWithIV appends the HMAC.

I treat the GCM mode like the others because the decryptor handles it that way. That still needs a look in DecryptInitDictionary. Any other mode throws NotSupportedException instead of silently sending clear data.

A test should round-trip a dictionary through EncryptInitData and DecryptInitDictionary for each mode. It should also check that a flipped byte fails the HMAC check.